The parser rules in SignalParser are hard to read and maintain because the shared state and helpers they use from the base class have one-letter names: U, S.C, V.H, V.O, V.U and the builder's B. You can only guess what each one means from how it is used. I want every SignalParser partial file to use descriptive names that say what each thing is: the last rule's result tree, the speculative-parse depth, the node factory's create, add-child and make-root operations, and the builder's root node. Parsing behaviour must not change at all.

Most rule methods follow the same pattern. It clears U, builds a Common.TreeBuilder r, and calls sub-rules. After each sub-rule it checks S.C == 0 and, if so, passes the sub-rule's U to V.H(r, U). It turns lookahead tokens into nodes with V.O(LT(1)) and attaches them with V.H. It reads the finished tree from r.B and stores it back into U. Syntactic predicates call mark(), raise S.C by one, try the alternative, rewind(), and lower S.C again. The catch blocks report the error and recover only when S.C is zero, and otherwise rethrow. In another partial file, V.U(astPair, node) plays a different role: it puts a token at the root rather than adding it as a child.

The problem is purely legibility. From usage, U is clearly the rule's returned tree and S.C the guessing depth. V is the tree factory, with O creating a node, H adding a child and U making a root, and B is the builder's root. None of that is written anywhere, so each reader has to work it out again. The fix is to call these things returnAST, inputState.guessing, astFactory.create, astFactory.addASTChild, astFactory.makeASTRoot and root. These are the names the rule structure already points to.

I am renaming in place rather than adding readable aliases over the old members or annotating the call sites with comments. Aliases would leave two names for the same state, and the short ones would keep appearing in new code. Comments drift, and there are far too many call sites to keep them accurate. A straight rename keeps each expression the same shape, so the generated-style structure of the rules stays easy to compare.

The edge cases are about keeping meaning exact. V.H and V.U must not be merged: one appends a child and the other promotes a node to root. Mixing them up would silently change tree shapes, as in AppendTokenNode. The guessing tests are written several ways across files, such as S.C == 0, S.C != 0 followed by a rethrow, and 0 == S.C. Each one keeps its comparison and only its operand is renamed. The increment and decrement around predicates must stay paired, so the counter comes back to its earlier value. I am not changing any conditions, the order in which nodes are created and matched, the recovery sets, the trace labels or the profiling calls. This is a rename only.

The definitions need to change with the call sites. The members on Common.ParserBase, the field on Common.TreeBuilder and the factory type's methods probably all need renaming. That still needs a look, as does whether other parsers or tree walkers use the old names. Every SignalParser partial file has to be updated together, because any file left behind will stop compiling. The compiler will catch a missed reference, but it will not catch a correct-looking swap of add-child and make-root.

For tests, the whole solution must build. A set of representative inputs should produce identical trees before and after, covering the declaration branch chosen by the syntactic predicate, the expression-list loop, the optional bracketed section between TokenType53 and TokenType54, and the name-suffix handling when no argument list follows. Malformed inputs should produce the same reported errors and recovery points, including inside predicates, and the guessing depth should be back at zero once parsing finishes.